CertificateUtil still exists as two copies in the project, and the single-copy test only passes because it is listed as a tolerated duplicate. It should exist only once, with the LDAP lookup behaving consistently, and the test should fail if a second copy returns.

UneCopieTests keeps a list, encoreEnDouble, of module names that are still allowed to exist in more than one copy. CertificateUtil is on that list, so the test ignores its duplication. Consolidating to one copy means removing that entry, so the test now enforces a single CertificateUtil; the other names stay. What the test should pin down is that CertificateUtil is found exactly once. The other copy still needs a look to confirm it is gone or merged, or the test will fail.

While settling on the surviving copy, I'm tightening getDataLDAP. Today the LdapConnection is built before the Try. If the identifier or connection constructor throws, the exception escapes instead of reaching the bare Catch that returns Nothing. I'll declare the connection as Nothing, construct it inside the Try, and dispose it in Finally only when it is not Nothing. A bad directory argument then returns Nothing like other failures do.